When the panorama window has no products, the list button is hidden, but if the product list arrives after the window has sized itself, the background keeps room for that button and the button grid is left with a gap. The window should shrink and re-lay out to fit the buttons actually shown.

Right now the `GetProductList` callback on `_panorama` only deactivates `_listButton` when `products` is null or empty. The existing comment already admits the flaw: a late callback runs after the height below it has been worked out. So `_bgBorderSprite` and `_bgSprite` stay sized for a button that is no longer there, and `_buttonsGrid` still leaves its slot in place.

I could delay the whole sizing step until the products arrive. But that would hold up the window on a network-style callback and would mean reworking the sharing and VR sizing too. The simpler fix is to correct the layout inside the callback when it empties the list. I subtract one `_buttonsGrid.cellHeight` from `_bgBorderSprite.height`, copy that value into `_bgSprite.height`, and set `repositionNow` so the grid closes the gap.

The edge case is an early callback that runs before the sizing code. The height code below probably sets the height afresh from what is active, which would overwrite my subtraction, so there should be no double reduction. I still need to confirm that it assigns the height rather than adjusting it. I'll update the comment to explain both cases.

A test should cover an empty product list arriving late and one arriving early. In both, the final border height should match a layout without the list button, and the background height should equal the border height.